The code-behind for several pages is cluttered with casts that add nothing. Grid data-key lookups are cast or `as`-converted to Hashtable. Context-menu lookups are wrapped in nested RadMenu and RadMenuItem casts. Parameters fetched from the operation info are cast to the types they already have. One line even ends in a double semicolon. This noise makes the undo-button, record-ID and report-export logic hard to read and review. I want these expressions written plainly, with exactly the same runtime behaviour: the same IDs, the same enabled states and the same exceptions or fallbacks.

In this file, several expressions wrap already-typed values in casts. The single-row ID lookup casts `grdData.MasterTableView.DataKeyValues[RowIndex]` to Hashtable before reading "ID". The selected-rows loop and the revision-history handler use `as Hashtable` on `OwnerTableView.DataKeyValues[ItemIndex]` and then index it. The selected-rows line also carries a stray second semicolon. Both places that set the "Undo" context-menu item's Enabled flag cast `RadTreeView1.ContextMenus[0]` to RadMenu and the result of `FindItemByValue` to RadMenuItem. The "Navigate" lookup on `MainContextMenu` casts only the result of `FindItemByValue` to RadMenuItem.

The readability problem comes from those casts, and they do no real work. The Telerik data-key array indexer already yields something that can be indexed by "ID". The context-menu collection's element already exposes `FindItemByValue`, which returns a RadMenuItem. The statement that declares `navigateMenuItem` as RadMenuItem only compiles without a cast if that return type is what I expect. I will rely on the compiler to confirm each of these static types once the casts are gone. I am keeping the `(long)` unboxing on every "ID" read. That cast is real: it turns the object into Int64, and the comments say a non-Int64 key throws InvalidCastException or, in the single-row helper, makes it return 0.

I considered swapping the `as Hashtable` forms for hard casts to make them match the first helper. That keeps a conversion the type system does not need, so I will drop the conversion in all three places instead. Now for the edge cases. With `as`, a null lookup result gave a NullReferenceException on indexing, and indexing the result directly fails the same way. In the single-row helper, the catch-all still turns a bad index or a missing key into 0. For the menu items, a missing "Undo" or "Navigate" item behaves as before: Enabled on a null "Undo" throws, and the `navigateMenuItem != null` guard stays in place.

The same cleanup belongs in the companion files. The report-export code casts `Items[0]` to GridEditableItem only to call `GetDataKeyValue("Name")`. The operation dispatcher casts `GetStringParam`, `GetInt64Param` and `GetBooleanParam` results to String, Int64 and Boolean. The column-size code casts `ColumnWidth` to Int32 before calling ToString. That last one needs care. If `ColumnWidth` were a floating or Unit type, dropping the cast would change the text written into the column sizes. I need to check its declared type before touching that line, and leave the cast alone unless it is already an integer.

Since this is meant to change nothing, the checks should confirm identical behaviour. Selecting grid rows should still return their Int64 IDs, and an empty selection should still return an empty array. The single-row helper should still return 0 for an out-of-range index. The Undo menu item's enabled state should follow `LastUndoDescription` on load and `NoMoreUndos` after an edit. The revision-history script should still receive the correct record ID. The report export should still pick up the view name from the first grid row. Stored column widths should read the same before and after.